The message-type enum used for send status messages has two names for the same error value: ERROR and an alias ERR. The send view publishes its failures under ERR while other code may use ERROR. Having two spellings for one meaning is confusing and invites inconsistent use. We want one canonical error name used everywhere, with the redundant alias gone.

The SendDataMsgType enum defines INFO and ERROR, plus ERR declared as equal to ERROR. In the send view, the exception handler that clears buffer, FileSize and Total publishes a SendDataMsg with ERR. So do the timer check that stops after TimeCount reaches 5 with "文件发送超时", the FailCount ≥ 5 branch with "发送失败次数超上限", and the completion handler when e.Error is non-null. Because ERR is only an alias, the runtime value is already identical. The cleanup is about naming, not behaviour. Keeping ERR and marking it obsolete would leave the duplicate in place. Since both names are internal, I'd rather remove it outright and switch the four call sites here to ERROR.

Deleting the alias means any other reference to SendDataMsgType.ERR in the project will stop compiling. I still need a project-wide search for ERR and fix whatever turns up. Subscribers that compare against ERROR are unaffected, since the underlying value doesn't change. A test should pin down that each of these four failure paths still publishes a message typed ERROR with the same text as before.